In the backup wizard, after the user agrees to overwrite an existing backup file, the overwrite warning never appears again on that page. If they then go back and choose a different file that also already exists, it is silently overwritten. The confirmation should apply only to the file the user actually agreed to overwrite.

Right now the Next handler in backup mode asks for overwrite confirmation only when warningShown is false and File.Exists is true for fileNameTextBox.Text. Once the user accepts, warningShown is set to true and stays true for the life of the page instance. Its doc comment even says it is tracked per page instance. So the flag says that someone agreed to overwrite something, but not which file. Any later existing path goes through unchecked.

I'll store the accepted path in a new confirmedFileName field when warningShown is set. The check then re-prompts when the flag is unset or the current text differs from the stored name. I'll compare with StringComparison.OrdinalIgnoreCase, because Windows paths are case-insensitive, so changing only the case of the same file shouldn't ask again. Clearing warningShown whenever the text changes would be another option, but it would need a text-changed hook. Comparing at Next time keeps the logic in one place. Tests should check that the same file is not asked about twice, that a different existing file asks again, and that a new file never asks.